The shop and ranking panels and cells are hard to read. Null checks on Unity components are written as explicit casts to UnityEngine.Object on both sides. Locals carry generic names like text, num, num2, list, component and gameObject that say nothing about their role. In DropItemBuyPanel, the string that decides whether Buy is enabled is simply called text. I want these files readable without changing any behaviour, so later work on purchase and ranking logic is less error-prone.

In DropItemBuyPanel's setup, a local named text holds the stack-limit warning or the money-shortage warning. The stack limit is checked first, so it wins when both apply. The same local is written to WarningLabel, and its being null is what enables BuyButton. Calling it text hides the fact that it is the gating condition for the purchase. I'll rename it to warning. Each label and button check is currently written as (UnityEngine.Object)x != (UnityEngine.Object)null. For fields whose types are probably UnityEngine.Object subclasses, a plain x != null should still resolve to Unity's overloaded operator. It should therefore keep the destroyed-object semantics. That is worth a quick confirmation for PriceLabel, WarningLabel, CountLabel and BuyButton, and for the analogous fields in the sibling files, before relying on it.

The same cleanup applies to GunnerRankingPanel, GunnerRankingCell, the gem and charges shop lists and their cells. There, num and num2 become rank and index, and component or gameObject become cell, cellObject or drawer. I'm renaming and simplifying rather than extracting helpers, because the point is a purely cosmetic change that is easy to review.

Tests should pin down the existing behaviour:
- Buy is disabled, with the item-limit text shown, when both the stack limit and the money shortage apply.
- Buy is disabled when only money is short.
- Buy is enabled with an empty warning otherwise.
- The ranking gives 1, 1, 3 for local points 50, 50, 30.